The fight scene code refers to the same ids through several overlapping enums (scene types, AI types, characters, items), so it is hard to read and keep consistent. These should use the single current set of type enums. The scoreboard should appear only in the batting cage scene. The camera should also be able to sway vertically, not only shake.

Today the draw path checks `type` against `SceneType.Battle` to decide on the scoreboard. It picks which persons use the plain `person.Draw` by comparing against `AIType.Bomb`, `AIType.Mine` and `AIType.BossTurrete`. Other files have the same split: `TaskForceMember.van`, `OneDayLevelType`, `ItemType`, `CharacterType`. I am folding these onto `FightSceneType` and `PersonType` (`SuicideBomber`, `Mine`, `BossTurret`), and the item ids onto `ObjectType`. Every comparison casts to int, because `type` and `person.Type` are ints. The risk is a wrong numeric value: the new members must match the ids the old ones had. The scoreboard check is worth a test, so that it shows in the batting cage scene and nowhere else.

For the camera, `cameraPositionY` is set to `CameraOffsetY + shake` and is never tracked from players. I add a `swing` term the same way, so it flows into `visiblescreen` with no other work. `swing` probably needs declaring, resetting and updating elsewhere. A test should show that with zero shake and swing the vertical position is exactly the offset.